In the console event writer, the variable that saves the console's foreground color before a line is printed is called `temp`, which does not say what it holds. Give it a descriptive name so the save-and-restore logic reads clearly, with no change in behavior.

The method reads Console.ForegroundColor into a local named temp. It switches the color to red for ServiceEventLevel.Error or yellow for Warning and writes the event's time, level, id and message. Then it assigns temp back. The comment above already says the saved color is restored after the line, but the name temp hides that intent. Renaming it to previousColor makes the restore assignment read for what it is. This is purely a rename. The branching, the format string and the restore stay exactly the same, so output and coloring are unaffected. One thing the rename does not address: the restore is not in a finally block, so an exception from WriteLine would leave the color changed. That is a separate question, and I keep this change scoped to naming.

The variable is local, so nothing outside the method refers to it and no other code has to change here. A test could only confirm that the color after the call equals the color before it, for all three level cases. Output should stay identical.